Dashboards added to the collection don't show up where they should. The Dashboards panel, Save and Preview all list dashboards from the application's dashboard collection, and new, opened or imported dashboards are missing from them. Users then can't see, save or preview what they just opened.

Today, when a dashboard designer is created inside the dispatcher callback, it is appended to DashboardDesignerCollection, and in the other path its name goes into dashboardDisplayNames. Nothing refreshes the dashboard collection that the Dashboards panel, Save and Preview read. The designer and its display name are registered, but the list those features bind to stays stale. The fix is to call UpdateDashboardCollection at the end of each callback, once the designer or the display name is in place. Calling it there rather than lazily when a panel opens means every consumer sees the same state, and it matches the other add paths, which get the same call.

The second callback still has no null check and no imported check. A second tab with the same id throws in Dictionary.Add before the refresh is reached, and I leave that unchanged. Tests should check that the collection contains the new dashboard after each add path, and that its display name matches dashboardDisplayNames.